The Execute method of this game system caches the terrain grid in a local variable misspelled "terrrainGrid", with three r's. The typo is repeated at every use and makes the code harder to read, search and grep for. I want the local renamed to the correct spelling throughout the method, with no change in behaviour. The neighbour checks and unlock logic must work exactly as they do today. This is purely a readability cleanup.

Execute fetches contexts.game.terrainEntityGrid.Grid once into a local and uses it in two branches. The first walks GridExt.NEIGHBOURS around the entity's cell position, skips positions the grid doesn't contain, and skips neighbours that are player-owned or not unlockable. It then checks a second ring of neighbours for an unlocked cell. The second branch truncates the position to a grid point, skips it when there is no origin cell entity, and walks PointyHexPoint.Directions, checking Contains and null for each neighbour. Every one of these lookups goes through the misspelled local "terrrainGrid". That spelling doesn't match the component it reads from, terrainEntityGrid, so anyone searching for "terrainGrid" misses this method.

The fix is a plain rename of the local to terrainGrid at its declaration and at every reference in both branches. That covers the Contains guards, the indexers that fetch neighbour and origin entities, and the IsUnlocked check in the inner loop. I'm not pulling the repeated Contains-then-index pattern into a helper, and I'm not merging the two neighbour walks, even though the code hints at both. Either would turn a safe cosmetic edit into a behavioural one, and this task is only about the name.

The variable is method-local, so nothing outside Execute depends on it, and no other file needs to change. The one risk is missing an occurrence, which the compiler would catch as an undefined name. I'll also check that the new name doesn't shadow anything else in scope. No new test is needed for a local rename. Any existing tests for unlockable-neighbour detection should still pass unchanged, and a successful build confirms every reference was updated.